The hook declarations for the Wiring event-args types carry their own copies of the hook_ and orig_ delegate signatures, inline next to the events. The same pattern is repeated across the other hook files: NPC, Item, the Extractinator args and more. Each copy has its own doc comments, and they are already inconsistent in style and detail. Every hand edit risks a signature drifting from the method it wraps. I want each of these delegate signatures to be defined exactly once. The hook files should hold only the events, and subscribing to them must keep working unchanged.

Right now the nested static class ClearAllEventArgs inside Wiring declares a ctor event and also declares its own hook_ctor and orig_ctor delegates. Those take only self, because the wrapped constructor has no parameters. Its nested OriginalMethodDelegate class does the same for the delegate type's members. It has events for ctor, Invoke, BeginInvoke and EndInvoke, and it declares eight delegates alongside them. Those are hook_ and orig_ for each member: ctor takes object and nint, Invoke is parameterless beyond self, BeginInvoke takes callback and object, and EndInvoke takes an IAsyncResult. Each event's add and remove pass the matching hook_ type to HookEndpointManager, together with a MethodBase found by reflection.

The problem is that these signatures are written by hand in many places at once. The other hook files show the same thing. Their comments differ, some files spell IntPtr where this one spells nint, and some use bare EditorBrowsable where others use the fully qualified attribute. Nothing ties a hook_ signature to its orig_ counterpart or to the real method. So a mismatch shows up only at runtime when a detour is applied.

My plan is to keep the events exactly where they are and take the delegate declarations out of this file. The delegates will live in a single other declaration of the same nested classes. To allow that, ClearAllEventArgs and OriginalMethodDelegate both have to become partial, as UpdateMechEventArgs next to them already is. The event bodies refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, so they will keep resolving once the other part declares them. I considered qualifying every reference to point at some shared location instead. That would touch every add and remove line and still leave each file aware of where signatures live. Merging partial parts keeps the event code byte-for-byte the same.

The edge cases are about the partial merge. The other part must sit in the same namespace and use the same nesting: Wiring, then ClearAllEventArgs, then OriginalMethodDelegate. Otherwise the compiler will see two unrelated classes and the simple names will not resolve. I need to check which namespace this file's Wiring lives in against the other hook files, which use On.HookEvents.Terraria. Every declaration of a class must say partial, so any other part that still says plain static class will fail to compile. That is why the Wiring outer class, already partial, is fine. The signatures themselves must not change in the move. The parameterless ctor keeps only self, the OriginalMethodDelegate ctor keeps object and nint, and EndInvoke keeps the IAsyncResult parameter that the reflection lookup passes in its Type array.

Beyond this file, every other hook file that carried inline delegates needs the same treatment. That includes the NPC, Item and Extractinator ones visible alongside this change. Any class there that was plain static, like CheckProgressPumpkinMoonEventArgs, also has to become partial. The single place that now declares the delegates also has to cover every type whose copies go away here, and I still need to confirm it does.

For tests, the first check is that the project builds, since a missing or misnamed delegate fails at compile time. After that, I would attach a handler to ClearAllEventArgs.ctor and to OriginalMethodDelegate.Invoke and EndInvoke. Those tests should confirm three things: the handler runs, calling orig continues to the original, and removing the handler detaches it. That pins both the delegate shapes and the reflection lookups that the events depend on.